Sheet-range commands currently throw when the spreadsheet has no active sheet, active grid, current cell, or current cell style. They should just do nothing in that case, so an early click doesn't crash the app. Also, choosing a transparent fill still sets the cell interior to a solid pattern. Transparent should leave the cell with no fill pattern.

The problem is in CanExecuteSheetRangeCommand. When any precondition is missing (ActiveSheet, ActiveGrid, ActiveGrid.CurrentCell, or CurrentCellStyle is null), it throws InvalidOperationException. Its comment admits it never returns false, so the callers' early-return branches can only be reached by an exception. I'll make each failed check return false instead, which is the contract a bool-returning guard suggests. I'm not wrapping callers in try/catch, because the callers already return when the guard says no. I should still check that no caller relies on catching InvalidOperationException.

In the fill-colour code, the else branch without braces covers only style.Color. Because of that, style.Interior.FillPattern is set to Solid even when the colour is Transparent, right after style.FillPattern was set to None. I'll put braces around the non-transparent branch so the Solid pattern applies only when a real colour is set. The comment saying it runs after either branch is wrong and has to change too. Tests should check two things. First, each null precondition makes the guard return false without throwing. Second, a Transparent fill leaves the interior pattern unset to Solid, while a real colour gets Solid plus the converted colour.